Across the runtime, VBA errors are raised as bare integer codes such as 424 and 9. A reader can't tell which error is meant without looking it up. Call sites should name the error ("object required", "subscript out of range") so intent is obvious. The raised error numbers must not change.

In this file, SavePicture raises the runtime error by the literal 424 in two places: when Picture is Null, and when it can't be unwrapped to a COM object. Other files do the same with 424 and 9 in late-binding helpers and in SetFormModule's Ensure call. I want each of these to refer to a named member of VBARtError, ObjectRequired and SubscriptOutOfRange, which ThrowException, CreateException and Ensure accept. I'm not wrapping each call in a helper; an enum keeps the call sites as they are and gives one place that maps names to numbers. Other codes such as 91, 13 and 438 stay numeric for now, so this is partial. That's acceptable as long as the enum values map to the same numbers.

While I'm in this file, I'll switch directly on the casted UseCallType and drop the one-use local callType. Elsewhere I'll rename misleading locals (newInstance to comObj, methodInfos to methodErrors). Tests should confirm that SavePicture with Null still reports error 424 and that single-argument indexing of a non-array, non-object still reports 9.